Clean up the user-trim read path in the NCS36510 tool. It keeps a local Type variable that exists only to hold the getUserTrim request type, and it calls ToString() on something that is already a string when it strips dashes. This is part of a wider tidy-up of redundant locals and conversions across the project. The reading behaviour must not change.

The async delegate declares a `type` local set to null and assigns it `typeof(BriraVo.ZIGBEE.ProtocolHdlc.getUserTrim)` just before the send. Its only use is as the first entry of the Type array passed to `ReceiveAnyAsync`, next to `getUserTrimConfirm`. Writing the typeof directly in that array literal removes the declaration and the assignment with no effect on behaviour. The assignment has no side effects and sits after `NewOperation()`, so the order of port calls stays the same. Likewise, `userTrimValue` is already a string once the "0x" prefixes are replaced, so the second `.ToString()` before `Replace("-", "")` does nothing and can go.

I am leaving everything else as it is: the do/while loop that skips confirms whose `trimType` does not match, the 5000 timeout, and the catch block. I am not touching the loop's logic, only the expression that builds the type array. The same kind of cleanup is happening in the serial-port and CLI classes and in the flashing form's unused `DialogResult` locals, so the project should stay consistent. A test should check that a matching `getUserTrimConfirm` still produces a hex string with no "0x" or dashes, and that a confirm with a different `trimType` is still skipped.